Member export builds broken SQL in several ways. The default sort column and the member-group filter use an alias, lm1, that the query never defines. When filter criteria are given, they get a second WHERE and end up after the ORDER BY. The membership check on a member's group list misses the first and last group in that list. A chosen group that no longer exists turns into an empty IN list. The export should produce one valid query in every one of these cases, so members can be exported with any mix of sorting, groups and filters.

The member query is built with string.Format. After the fixed WHERE on m1.nodeObjectType, the placeholders {2}, {4} and {5} follow in that order. Going by the comment, {4} is the ORDER BY and {5} is the criteria text. So any criteria land after the ORDER BY, which is invalid. GetMemberCriteriaSQL makes it worse. It starts its first condition with " WHERE " even though the query already has its own WHERE, so we get two. The inner select is aliased m1, but the fallback sort column is "lm1.id" and the group filter says "lm1.Id IN (...)". Neither can resolve.

I want the query to read as one WHERE, then the group filter, then the criteria, then the ORDER BY. The simplest way is to swap the placeholder order in the template to {2} {5} {4}. Renumbering the argument list would also work, but it touches more lines. The comment above the template has to be reworded to match. In GetMemberCriteriaSQL every condition, including the first, should start with " AND ", the same way the group filter does. I'll change the three places where criteria are appended. The comment saying the first condition opens with WHERE also needs updating. A side effect is that the criteria text no longer depends on what was appended before it, which simplifies that code.

The alias fix is a direct rename to m1.id and m1.Id. The regex guard on orderByColumn stays as it is. Only the fallback value and its comment change.

The membership check in AssignMemberJoin searches for "," + id + "," inside the member's group list. Today that list is wrapped in spaces for SQL Server and in '\0' for the LOCATE form. The list is comma-separated, so the first and last entries have no comma on their outer side and never match. If I wrap the list in commas, the same way the id is wrapped, every position matches. Both forms need this change. Only the wrapping character changes; CHARINDEX with the CAST and LOCATE stay as they are.

In GetWhereClauseForMemberGroups, names that can't be found are skipped. If none are found, the builder stays empty and the code still formats "IN ()". I'll only build the clause when memberGroupIDs has entries. Otherwise the clause stays empty and no group filter is applied. The summary comment should say this explicitly. An unchanged empty input already gives no filter, and now a list naming only missing groups does too. Without the guard, a stale group selection would break the whole export.

For tests, the useful check is the query text itself. Capture the logged query and assert a few things. The group filter should appear as " AND m1.Id IN (...)" with the real group id. The LOCATE condition should wrap l.memberGroups in commas. With no sort column chosen, the query should contain "ORDER BY m1.id ASC". Then rename the selected group to one that doesn't exist and assert that umbracoMember2MemberGroup no longer appears. A further check would be that criteria come before ORDER BY with no second WHERE. Queries now fail less often, but when one does fail, the providers should release the connection. That is probably worth covering separately, alongside the reader-disposal behaviour.